The check that decides whether a measurement unit still has its default head settings does not match the defaults the unit is given. The defaults are becoming a Cylindrical bearing with a Small position-detect flag, and a freshly defaulted unit must be recognised as such.

Today DefaultMuValuesInitialised returns false unless mu.HeadRotationBearing is HeadRotationBearing.RollerBearing and mu.HeadRotationPositionDetectFlag is HeadRotationPositionDetectFlag.Yes. The routine that sets the defaults currently assigns HasHeadRotationBearing and HasHeadRotationPositionDetectFlag. It is being changed to assign Cylindrical and Small. If the check is left alone, a unit that has just been given its defaults will never count as default-initialised. That breaks whatever relies on this answer. So I compare against the same two values the default setter now uses. I do not invent a separate notion of "default" here.

I am also dropping the WELRORA.UtilsManaged.Wpf using. It appears unused in this file, and a sibling file drops it too, but I still need to confirm the build. Any other code that compares against the old enum members probably needs a look. A test should check two things. A freshly defaulted unit makes DefaultMuValuesInitialised pass these two checks. Changing either field to another value makes it return false.